In the DashCam list screens, changing the solution selection in the left tree or starting a new search keeps whatever page number was last used. The new results can come back on a later page, or empty, when they should start from the first page. Errors during loading, such as a malformed hidden solution id, also escape unlogged and can crash the app. New queries should start at page 1, and load failures should be logged.

BindData is async void. It awaits _userInfoService.GetUserInfo() and then fills requestModel from the UI, including OrderId, which it parses from lblSolutionId.Text with Convert.ToInt32. A non-numeric id throws there. The callers wrap BindData() in try/catch, but that catch covers nothing thrown inside BindData, not even before the first await, because an async void method hands every exception to the synchronization context. Anything thrown after the await goes to the synchronization context instead, so nothing logs it and it can take the process down. Separately, the callers never touch requestModel.Page. The tree-selection handler and the search handler therefore re-query using whichever page the user last paged to, even though the filter has changed.

I'll wrap the whole body of BindData in try/catch and call Log.Error(ex.Message). Making the method return Task and awaiting it everywhere would be cleaner, but that reaches into every caller and event handler. The outer try/catch in each caller stays and is harmless. Resetting requestModel.Page = 1 belongs in the callers, not inside BindData, because the paging buttons presumably also call BindData with a page they set themselves. The two sibling screens need the same treatment. A test should check that selecting a tree node after paging forward requests page 1, and that a bad id is logged rather than thrown.